When the "4 Week Month" period option is chosen, the schedule grid moves each row forward only 8 days, so the date ranges look nothing like four-week periods. Each row should cover four weeks, so that generated periods line up with what the option name promises.

In the branch of the switch that handles "4 Week Month", the code adds a row and sets the label in Cells[2] to Sdate up to dtsdate plus 8 days. It then moves dtsdate forward by those same 8 days. The comment above it says 8 days too. A four-week period is 28 days, so this looks like a slip where the 2 was dropped. The fix is to use 28 in both the label and the step, and to correct the comment to match. The label and the step have to change together, or the label's end date will disagree with where the next row starts.

I am keeping the rest of the behaviour as it is. The label still ends on the start date of the next period, as the comment says, and the label still begins with Sdate, unchanged. The other cases ("Daily" and the ones above) probably use their own intervals, so they stay untouched. A test should check that after one row dtsdate has moved 28 days, and that the row's label ends on that new date.